Incrementing a key that has a decimal part crashes when the step carries over to a whole number. "4.2" correctly becomes "4.3", but "4.9" throws instead of becoming "5.0". Keys ending in .9 must increment without an exception and keep their decimal part.

When num and dec are both non-empty, the key is parsed as a double with the invariant culture, 0.1 is added, and the result is formatted back to a string. The code then looks up '.' with IndexOf and splits the string at that index with Substring. A double carries no trailing zeros, so 4.9 + 0.1 formats as "5". There is no '.', IndexOf returns -1, and Substring throws. Binary floating point can also produce sums like 4.3000000000000007, which would corrupt the digits after the point.

Switching to decimal and adding 0.1m fixes both problems. Decimal addition keeps the larger scale of its operands, so 4.9m + 0.1m formats as "5.0". The sum is also exact. Special-casing a missing '.' would also stop the crash, but the rounding noise would remain.

The 0.1 step stays as it is, so "4.25" still becomes "4.35". Tests should cover "4.2" → "4.3", "4.9" → "5.0", "9.9" → "10.0", and a two-decimal key such as "4.25".